In the cable-size button panel's Start method, a local variable named `buttons` hides the dictionary field `buttons`. The code only works because the field is reached through `this`, and a comment has to explain that. The local should no longer share the field's name, so each use clearly refers to one thing.

Start collects the child SetCableSizeButton components into a local array called `buttons`. It then adds each one to the field `this.buttons`, keyed by `b.size`. Later it reads `buttons[0]` to get the button height. Because the local and the field share a name, one missing `this.` would silently point at the wrong collection, and the comment only warns about it. I'll rename the local to `children`, since these are the child components, and drop the comment. The loop and the `buttonHeight` lookup then read `children`. The `this.` on the dictionary access can stay. It is harmless.

Behaviour must stay exactly the same. The dictionary still gets every child keyed by size, and the height still comes from the first child's RectTransform. With no children, `children[0]` still throws, as the existing comment says, and I'm not changing that. A test would check that the dictionary is filled and that the height matches what it was before the rename. The same renaming of short or misleading locals is being done in several other UI files alongside this one.